The database tests each repeat the same boilerplate to point VELTEVEX_DATA at a throwaway temp folder, then restore the variable and delete the folder. GameSession does the same thing in its own way. I want this setup to live in one shared place so every test sets up and cleans up its data folder the same way.

MasterDatabaseTests and DatabaseTests each save the old VELTEVEX_DATA value and build a "veltevex-test-" plus GUID path under the temp directory. They set the variable, run the test in a try block, and in the finally they put the variable back and call Directory.Delete on the folder without checking it exists. GameSession does the same work in its constructor and Dispose, but it also takes an optional caller folder and guards the delete with Directory.Exists. Three copies of the same logic have already drifted apart, so I am pulling it into one small IDisposable. It takes an optional folder, exposes Folder, and uses the Exists guard. That fits the using statement better than a base class or an xUnit fixture, because GameSession also needs to own one.

Once that is in place, both database tests wrap their body in a using block and drop their System and System.IO imports. GameSession holds the new object, forwards Folder to it, and disposes it after Engine.Reset. One behaviour changes: the tests no longer throw if the folder was never created. A check worth having is that the variable comes back to its earlier value and the folder is gone after disposal.